The window procedure still tests the device-change message against a bare hex literal, and its doc comment names messages by raw numbers. This makes the handler hard to read and easy to get wrong. Both the message cases and the summary should use the named messages.

WndProc already matches the private update message by name, through Win32API.WM.USER_UPDATE_LIBRARY. The device-change case, though, still compares against 0x219. The summary comment describes both messages by number, and a leftover comment above the first case refers to the raw value 0x401. Nothing here is broken at runtime. The problem is readability and consistency: someone looking for WM_DEVICECHANGE handling won't find the case by name. Other files in the same cleanup are swapping literals like "MyMusic" and the Amazon namespace URI for shared constants, and this fits that effort.

I'll switch the case to CommonWindows.WM_DEVICECHANGE and reword the summary to use the names. I'll drop the stale inline comment about 0x401. A C# switch case needs a compile-time constant, so I should check that CommonWindows.WM_DEVICECHANGE is a const int with value 0x219 and not a static readonly field. Behavior should not change: both handlers get the same arguments as before, and base.WndProc is still called afterward. A useful test would send a WM_DEVICECHANGE message and confirm that DeviceChangeMessageHandler still runs.